The method that builds the list of upload-image models (the one that reads CusOrderBrushSet and cusorderbrushset1 and returns upimagemodellist) talks to SQLite through SqliteHelper. But every call hands it a connection built by SqlManageHelper.GetCon(DbName), not one for the SQLite database. The SQLite file should be located from the configured SQLite URL plus the database name. Every query and statement in this method should reach the same SQLite database the rest of the SQLite code uses. Otherwise the order-brush settings and pre-press details are read from, or written to, the wrong place.

Right now every SqliteHelper call in this method gets its connection from SqlManageHelper.GetCon(DbName). That covers the ExecuteDataSet, GetSingleValue, ExecuteNonQuery and ExecuteSql calls. The method does several things with it. It builds the "未关联" lookup string. It reads a setting and compares it with StringResources.GetString(22588). It runs a batch of statements. It reads CusOrderBrushSet into dtt. For each row it looks up pre-press detail rows into dttt. Finally it issues one more statement before returning upimagemodellist. None of that logic is wrong in itself. The problem is the target: GetCon appears to produce the general connection for the named database. It does not produce the SQLite database that SqliteHelper is meant to operate on.

The SQLite location is held in HttpRuntime.Cache under the key "SQLiteUrl". DBHelperSQLite.GetDataBase takes that URL together with the database name and gives back the SQLite database handle. So the fix is to feed SqliteHelper from DBHelperSQLite.GetDataBase(HttpRuntime.Cache.Get("SQLiteUrl").ToString(), DbName) at every call site in the method. I'll leave the SQL text, the resource lookups and the control flow exactly as they are. That way only the destination changes, not the behaviour.

I could read the cache once into a local and build the handle once at the top of the method. That would avoid repeating the expression nine times. I'm keeping each call self-contained instead, with the lookup inline at every SqliteHelper invocation. That is the least invasive change, and each call stays readable in isolation. A reviewer can check every call the same way. It also matches how the lookup is probably written elsewhere in the SQLite code, though that still needs a look. Hoisting it later would be a purely cosmetic follow-up.

There are edge cases to keep in mind. HttpRuntime.Cache.Get("SQLiteUrl") returns null if the key was never populated or has been evicted, and calling ToString on it will then throw. I need to confirm where that key is set and that it is present before this method can run. The file also needs System.Web in scope for HttpRuntime, so the usings need checking. Some statements passed to ExecuteNonQuery and ExecuteSql are plain SELECTs against cusorderbrushset1. Those keep their current form; this task is only about where they execute. DbName still flows through unchanged as the second argument.

Beyond this method, I should search the project for other places that pass SqlManageHelper.GetCon into SqliteHelper. The same mismatch probably exists in sibling methods. Other data-access classes are being moved onto their own helper shapes at the same time. I won't assume anything about their connection handling from this one, but any remaining SqliteHelper call sites should be brought in line so SQLite access is resolved one way.

A test should pin down a few things. With "SQLiteUrl" set in the cache and a SQLite database prepared for a given DbName, every read in this method must see that database's CusOrderBrushSet and detail rows. That covers the setting lookup, the dt and dtt tables and the per-row dttt lookups. The returned model list should then reflect that data. The test should also confirm that the write statements affect that same SQLite database and no other store. A separate case with the cache key absent will show how the method currently fails, so that behaviour is visible rather than surprising.